When two instances in a combine reference the same mesh and removeOldMesh is true, the second copy comes out empty. The first copy clears the shared source before the second is read. Both instances should be combined in full, and the source should still end up emptied.

Today MeshCombineUtility.Combine calls mesh.Clear() inside the copy loop, right after it adds mesh.vertexCount to offset. When two CombineInstances share one Mesh, the first pass empties it. The second pass then reads no vertices or triangles. So the combined triangle list has the first instance's triangles and nothing for the second.

I'll move the clearing out of the copy loop into a separate pass that runs only when removeOldMesh is set and every instance has been copied. That pass skips null meshes, and clearing a shared mesh twice does no harm. The other fix would be to track which meshes have already been seen, but that is more bookkeeping for the same result. The test will now also check that first.vertexCount is 4 before any removal and 0 after. The new test will combine the same mesh twice, at different positions, with removeOldMesh. It will check that the triangles repeat with indices offset by 4, and that the source still ends up empty.